The search manager in the toolbar still uses one-letter local names. The bookmark loop uses `b`, the buddy loop uses `f`, and the dialog variables in the send and edit handlers for Calbenias are both `d`. Someone reading the code has to look back at the declared type to see what each one holds, and `f` for a buddy is confusing. I want these locals to have descriptive names that match what they hold, with no change in behaviour. This fits the wider cleanup of vague local names happening across the toolbar managers.

The refresh method fills the search database in two steps. It goes through SessionData.userBookmarks and wraps each entry in a CalbeniaSearchDatabaseEntry, then goes through SessionData.userBuddies and wraps each in a BuddySearchDatabaseEntry. The loop variables are `b` and `f`. SendCalbenia and EditCalbenia each cast the sender to CalbeniaSearchResult, build a dialog (SendDialog or AddCalbeniaDialog) from its Bookmark and masterManager, and call ShowDialog on a WindowWrapper around the Internet Explorer HWND. Both dialogs are held in a local named `d`. None of this is wrong, but `f` looks left over from when buddies were called something else, and `d` says nothing.

I'm only renaming things: `b` becomes `bookmark`, `f` becomes `buddy`, and both `d` locals become `dialog`. This matches the names chosen in the sibling files, such as `bookmark` for a Bookmark and clearer names for the tooltip text, the menu item, and the sender parameter. I'm not restructuring anything, for example by pulling the repeated WindowWrapper/HWND expression into a helper. That would widen a change meant to be purely cosmetic. Each name is scoped to its own loop or method, so reusing `dialog` in two handlers can't collide. I'll still check that the loop bodies use no other local or field named `bookmark` or `buddy` that the new names would shadow or clash with.

There are no callers to update, because every name involved is local. The existing null-unsafe `as` cast of the sender stays exactly as it is, since fixing it isn't part of this task. There's no new behaviour to test. A build, plus a quick check that search still lists bookmarks and buddies and that the send and edit dialogs still open over the browser window, should confirm that nothing changed.